The boss tests only walk one boss through its death, and that check looks up the goal tracker by a hard-coded name. Much of the boss content has no coverage. Nothing checks that StrongManBoss2 calls in minions beside the waypoint nearest the player, stops while enough are alive, and clears them when it dies. Nothing checks that swinging barrels hurt players and enemies, or that the boss's explosive barrel blows up only when the player touches it. Nothing checks that every boss plays its death, drops its item, is tracked, and awards its own achievement. These should be covered so regressions are caught.

The one death test today asserts that the goal tracker holds an entry under "Clown". That string is probably whatever name the scene helper was handed, because the helper sets ReferenceName from that name. I am changing the helper to set ReferenceName from typeof(T).Name so every boss gets a predictable key without extra arguments. The existing assertion then has to read boss.ReferenceName rather than a literal. That is also what lets one shared death check work for any boss type.

For StrongManBoss2, I build a BossWaypoints path with two waypoints at z = -5 and z = 15. The player from BossScene.Level stands at z = 15, so the second child is the nearest one. The prefab gets a minion template from the new Minion helper (an AIController left disabled), a Poof effect and MaxEnemiesToSpawn = 5. After one TriggerAttack there should be two minions, at the near waypoint's position plus and minus five times its right vector. They should share the path's WaypointHandler, and there should be two Poof clones. Two more triggers leave four minions: the second spawns, the third does not, so I pin the count at four rather than guess the exact threshold rule. Then I destroy two minions. Destroy is deferred, so I need a Host.Frame before the next trigger. After that trigger the count is back at four. Killing the boss with a 50-damage hit on its first target, then running a second, should remove all minions.

The barrel test needs an enemy as well as the player. So the scene helper should build the player through the same Character helper an enemy uses, rather than hand-assembling MainPlayer; Level changes accordingly. A trigger BoxCollider with an audio source and BarrelSwingBarrel, placed on the player, should take 10 health. Moved onto an enemy with 300 health, it should take 100 and play its sound. An ExplosiveBarrelBoss set five units away must survive a tenth of a second. Moving the player onto it should destroy it, spawn one Blast, and cost the player its ExplosionDamage on top of the earlier 10.

For the death sweep I prefer a theory over seven near-identical facts. The StrongMan and FortuneTeller builders are generic, and InlineData cannot carry type arguments. So a small Build method takes a Type and routes FireBreather and LotLizard to their plain builders. Every other type goes to the generic builder named by its prefix, called through reflection with MakeGenericMethod. That needs `using System` for Type. The bosses differ in the animation event that closes the death: CompleteDeath for most, FinishDeathAndDrop for the fortune tellers. So the event name is a parameter, and so is the expected achievement title.

Each case spawns the boss, lets the intro run for eight seconds, and hits it for 50. After two seconds, the death clip should be playing, the game stopped, the boss camera on, and DeathSound loaded. Sending the closing event should hide the model and leave exactly one BossDeathFx. It should also record one tracked kill under ReferenceName, enable the drop's collider, and log "Achievement Get: " plus the title to FlurryAndroid. Six seconds later the game should no longer be stopped.

All tests end by asserting Host.Errors is empty, so a missing field on any boss shows up as a failure. The ship helper is being added alongside this for coverage I am writing next, not these tests.